When an alarm task is enabled a second time, its event handler gets attached again. The action then fires twice per tick, so a stop-triggered "play" starts the wake-up file twice. Separately, when a task's event or action fails to load, the error disappears with no trace. Each armed task should run exactly once per trigger, and load failures should be logged.

Today the enable path calls evt.Enable() and then subscribes OnEventHandler to evt.OnTick. Nothing removes an earlier subscription. If the same event object is enabled again, for example after the task manager is re-enabled, the handler ends up on the delegate twice and the action runs twice per tick. The smallest fix is to unsubscribe OnEventHandler just before subscribing it. Removing a handler that is not attached does nothing in C#, so the first enable still works. A flag that tracks "already subscribed" would be another state to keep in sync, so I'd rather not add one.

In Update, the type names come from the "event" and "action" properties. An unknown name makes CreateInstance return null, the next call throws, and the bare catch swallows the exception. I'll catch Exception and write it to the default LogManager instance with SetError under "Task::Update", and reword the comment to match. A test should arm an "onstop" play task, enable the TaskManager, play and stop, and assert the wake file plays exactly once.